The rate-defaulting code in the Doc business objects uses clunky local names such as fTranslationJob and fTranslationAssignment for the job and assignment it reads. The prefix adds noise and makes the long default-rate call hard to read. Rename these locals to short, plain names, here and in the related contractor-lookup code, without changing any behaviour.

Right now the rate code copies TranslationAssignment.TranslationJob and TranslationAssignment into locals named fTranslationJob and fTranslationAssignment. It checks that the job, the assignment and the assignment's Contractor are non-null, then calls Helpers.Helpers.GetContractorDefaultRate with the assignment's Currency, the detected default fuzzy kit, FuzzyType, Unit, WorkingType, the job's LanguageCombination and Field, and the assignment's Date. If a rate comes back, it sets Rate. The "f" prefix reads like a field marker on what are plain locals, and the long names bury the call's arguments. I'll rename them to job and assignment. The call still passes TranslationAssignment.Contractor directly, and I'll leave that as it is so this stays a pure rename.

The contractor-filtering query in the sibling file uses the same fTranslationJob local, so I'll rename it to job there too, including inside the Where lambda, to keep both files consistent. Nothing about control flow, null checks or arguments changes, so existing tests should pass untouched. At most, a test could confirm that Rate is still filled from the contractor's default rate when all inputs are set.